In LevelItemGenerator, chip drops depend on a side effect. dropChip calls the Armor tier lookup and throws the result away, only so that the lazily built drop tables, including the chip tables, exist before it reads them. This hides the real dependency and breaks easily if that lookup changes. Chip drops should set up their tables directly, and drop behaviour should stay the same.

Right now getTierLists holds all the lazy setup. If categoryDropLists is null, it calls Design.Instance.init(), builds tier lists for each entry of CategoryDrops, builds chipDropLists from ChipDrops, and only then assigns categoryDropLists. dropChip needs chipDropLists, so it calls getTierLists(ItemDropCategory.Armor) just to trigger that setup. The Armor argument means nothing there, and the dependency is easy to miss.

I'll move the setup into its own static method that returns early when categoryDropLists is already set. Both getTierLists and dropChip will call it. I'll keep the order the same: chipDropLists is assigned before categoryDropLists, so the null check on categoryDropLists still means both are ready. I considered a separate null check on chipDropLists inside dropChip. I'm rejecting it because it would split one init path into two and could run Design.Instance.init() twice. Nothing else needs to change. A test should check two things: a fresh dropChip call with no earlier category lookup returns a drop without a null reference, and the clamp on tier to 0..Design.MaxTire still holds.